Two things go wrong today. After logging in with a different account, the tutorial carries on from the previous account's progress instead of that account's own step. Separately, the supply-completion result screen lists the server's whole item stacks, including the fee tickets that were just spent, rather than only what the player actually gained. Both should reflect the current account and the real gains.

On a successful login reply, the handler stores the system and login data but never re-initialises TutorialManager. Any tutorial state it already holds therefore probably survives an account switch. Calling init() right after m_RecvLoginData.SetData(data) should make the tutorial pick up the new account's step. I guard the call with a null check on TutorialManager.Get() because the manager may not exist yet at first login. I still need to check that init() reads its step from the freshly set login data and doesn't reset anything that should persist.

For supply completion, data.items carries full stack counts, so handing it straight to SetData_SupplyComplete shows totals, and the fee tickets show up too. m_RecvItemData.CheckData(data.items, false) has to run before SetData overwrites the stored stacks. It presumably compares against the old stacks and returns only the gains. That item list then goes to the result panel, which needs to accept it in place of the raw data. A test should confirm the result lists only the increases and omits the spent tickets, and that logging out and back in as another account restarts that account's tutorial at its own step.